The DAO classes use local variable names that make no sense. In the Power DAO, InsertAndGetId stores the new identity in a variable called "row", as if it held a row count. The role-permission save loop walks menus as "dhb" and split button names as "sdr". Sibling DAOs have the same habit, with names like count, num, ls and clkList. I want these locals renamed to say what they actually hold, so the data-access code is easier to read and review. Behaviour must stay exactly the same.

In the Power DAO, InsertAndGetId runs an insert followed by "Select SCOPE_IDENTITY()". It converts the scalar result with Convert.ToInt32 and returns it. That value is the new key, yet it sits in a local named "row", which suggests an affected-row count. The permission-saving method loops over dto.ListMenu with "dhb". For each menu it builds a Power with a fresh Guid. When the menu's Button string is non-empty, it splits on ',' and adds one Operate per piece, using the loop variable "sdr". Neither name says anything.

I'll rename "row" to "id", "dhb" to "menu" and "sdr" to "button". I'll make matching renames in the other DAOs: count/num become id in their InsertAndGetId methods, and the column lists become columnSource/columnName in the Excel import methods. A shared vocabulary across files is more useful than fixing one file. I'm keeping this to renames only. Pulling the repeated Excel insert or the identity insert into a helper would change structure, and that needs its own review.

The edge cases to watch are shadowing and collisions. "menu", "button" and "id" must not clash with existing locals or parameters in the same scope, so I'll check each method before renaming. Power's Button property is assigned from menu.Button and is unaffected. No SQL text or SQL parameter names change. Existing tests should pass untouched: the returned identity for InsertAndGetId, and the count and contents of the Power and Operate lists built from a comma-separated Button string.